The stock-pack (carton packing) screen is getting hard to read and maintain. The modal result check for the stock-out order picker compares against a bare 1. Several places store an attribute in a local variable that is read only once. Variables have vague or misleading names: "temp" holds the packing-detail row, "charge" holds a total weight, and "numElementLengtht" is misspelled. Please tidy this code so that each name says what it holds and intent is obvious at a glance. Behaviour must not change at all: scanning, adding units, saving prompts and totals should all work exactly as they do today.

This is a readability pass over the packing control, and none of it should change behaviour. The first spot is the call that opens StockOutOrderSelectWindow through DoModal. It returns early when the result is not equal to 1. That 1 is a bare magic number. The meaning is "the user confirmed", so I want to compare against IDOK. I still need to confirm that IDOK is reachable from this class and that its value is 1 in the dialog framework in use. If it isn't 1, the change would silently alter when the method returns, so checking that is the one real risk here.

Next are the single-use locals. In the save prompt paths, the save routine and the add-one handler, the code reads AttrInt("is_changed", 0) or AttrInt("is_over", 0) into a variable and then compares it once. Folding the read straight into the condition keeps the same comparisons: == 1 for the confirm-save prompt, == 0 for the early return true, and != 0 for "该货品已经完成装箱". In the count-recalculation lambdas the same idea applies: packCount and orderCount can accumulate element.Field(...).DecimalValue directly. I have to keep the selectors untouched. The pack total skips rows marked deleted via tr:not([deleted]) while the order total includes every non-header row. That asymmetry is existing behaviour and this cleanup does not touch it.

The bigger readability issue is the naming. In both the add-one-unit handler and the barcode-scan path, "temp" is the matching row in #stock_pack_detail_list for a given spec_id and defect. I'll rename it to packDetailRow everywhere it appears: the null check that decides between cloning a template row and updating an existing one, the RemoveAttr("deleted") restore, the num update, the data-oldnum and changed attributes, and ScrollToView. "charge" is weight multiplied by the new quantity and is written into total_weight, so totalWeight describes it truthfully. The misspelled numElementLengtht becomes todoNumLength, matching todoNumElement, which it measures before setSelection.

I considered a larger refactor. The add-one and scan paths repeat nearly the same "restore row, bump num, recompute total weight, mark changed, scroll" sequence, and a shared helper would remove that duplication. But one path adds 1 and the other adds addNum, and the surrounding selection logic differs. Merging them widens the scope and raises the regression risk for what should be a pure cleanup. I'll keep it to renames and inlining, and leave extraction for a separate change.

Edge cases I need to keep exactly as they are include the elementlist.Count > 1 branch. There the user must check exactly one row, and packDetailRow is then assigned elementlist[0] as before. They also include the Count == 0 case, where the row stays null and a template row is cloned. A rename inside a branch that I miss would either break compilation or, worse, shadow another variable. So I'll check that no other "temp" or "charge" lives in those scopes. Nothing outside this file should reference these locals, and the change is confined to this file.

For verification, a test or manual check should pin down a few things. The save-confirm prompt still appears only when is_changed is 1 on the current row. Adding to a deleted detail row restores it and sets total_weight to weight × new num. A finished item (is_over non-zero) is still refused with the same message. pack_count and order_count show the same sums as before. Cancelling the order picker still returns without loading anything.